When a property's editor cannot be created, the property view silently shows no editor, and nothing records why. The cause could be a malformed EditorType, a missing assembly or a type that won't construct. Failures should leave a non-critical error record naming the editor type and the reason, so misconfigured editors can be diagnosed.

Right now the editor factory in the property view splits property.EditorType on a comma, takes the assembly and type names, and calls Activator.CreateInstance(...).Unwrap() as UIElement. Any exception is caught by an empty bare catch and swallowed, so null comes back with no trace. A string without a comma makes parseResult[1] throw. A missing assembly or type, or a throwing constructor, does the same. Each of these looks exactly like "no editor configured." The fix is to catch Exception and log through LogBus.addRecord at MESSAGE_PRIORITY_NON_CRITICAL_ERROR, including the EditorType and e.Message. Returning null stays as it is, because callers already handle it. The same pattern is going into the image view's catch so the two views stay consistent.

One case stays silent: a type that is created but is not a UIElement gives null through the as cast and throws nothing. I'm leaving that alone here. The comment above the split should now say that failures are logged. Tests should check that a comma-less or unknown EditorType still returns null and adds one non-critical record containing the EditorType.